The API client class carries a lot of needless temporaries. Several methods store a result in a local variable only to return it on the next line. The request helper copies its URL into a second variable and builds the request body in a local before attaching it. None of this does anything, and it makes a small, frequently read class harder to scan. I want these spots tidied so that each method says directly what it returns. Every endpoint, HTTP method, header and serialized body must stay exactly as it is today, and callers must notice no difference.

Right now GetWindowsRmmInstallScriptAsync, GetCleanUninstallScriptAsync and GetCompatibilityCheckListScriptAsync each await CallAPI, assign the result to a local called content, and return it. GetMsiPackageUrlsAsync deserializes into parsedResult and then returns that. Inside CallAPI, apiUrl is copied into requestUri, which is used once. The request body is built as a StringContent named content and then assigned to request.Content. Each of these is a pass-through with no logic of its own. The need is purely about readability.

The fix is to return the awaited call or the deserialization directly, pass apiUrl straight into the HttpRequestMessage constructor, and assign the new StringContent straight to request.Content. I considered dropping async/await in the pass-through methods and returning CallAPI's task directly. That is a slightly bigger change, though. It alters where exceptions surface and how stack traces look, and CallAPI probably has its own handling worth keeping consistent. So I keep await. I also leave CallAPI's signature, the null type-info convention for GET, and the Accept header setup alone.

There are few edge cases. The body guard still requires both requestBody and requestTypeJsonTypeInfo to be non-null, so GET calls that pass "" and null still send no body. The case-insensitive AppJsonContext built from jsonOptions still does the deserializing, and the null return when there is no content stays as it is. Return types remain string? and GetMsiPackageUrlsResponse?.

Other files get the same treatment in this pass. The install manager, Program and the installer-service manager all have single-use locals or redundant interpolation markers. The form switches from Item1 and Item2 to IsError and ReturnMessage, so the tuple the install manager returns probably needs those element names; I still need to check that. Tests should pin down behaviour rather than structure. A POST to the RMM script endpoint should still send the serialized license body with an application/json content type. The GET calls should send no body. The MSI URL response should still deserialize case-insensitively and return null on empty content.